When an item's transactions are recalculated, stale figures are left behind. A location whose transactions have all gone keeps its old stored values instead of dropping to zero. When an item has no transactions at all, its value fields are zeroed, but mps_line, mps_consumption and available_inventory keep their previous values, both in the cached item table and in the item row. Planning and availability figures therefore disagree with an empty transaction history. After a recalculation, every location and item field should match the transactions that remain, reading zero where nothing remains.

The per-location loop parses location_id and fetches that location's transactions with get_inven_transactions_from_table. It processes the location only when the id is positive and at least one transaction was returned. A location whose last transaction has been removed therefore fails the check, and its stored row is never rewritten. It keeps whatever totals it had before, which is exactly the stale data being reported.

The fix for the loop is to drop the row-count half of the condition and keep the location_id > 0 guard. An id that does not parse still stays 0 and is skipped. A real location with no transactions then goes through the same recompute-and-write path as every other location. I prefer this to a separate branch that writes zeros by hand. The existing path already builds the row from the unmodified copy and writes it, so reusing it keeps a single route for location rows and cannot drift from it. Deleting the location row is another option, but the request is for zero values, not for the row to disappear.

The catch is that this path has never run with an empty transaction table. I still need to look at how its sums are formed. If any of them use DataTable.Compute or read a first row, an empty table could give DBNull or raise an exception instead of returning zero. Each sum should come out as 0 when nothing matches its line_status filter, and the zero location totals should add nothing to the item totals, matching what a skipped location contributed before.

The second problem is on the item path where everything is zeroed. sum_modified_delivered_value and sum_modified_received_value are reset to 0.00m there, and the value fields are written to GlobalVar._dsStaticVare and to dt_item.Rows[0]. The three planning fields are deliberately left out, and the comment even says they keep their previous values. I will write mps_line, mps_consumption and available_inventory from sum_modified_mps_value, sum_modified_mps_consumption and sum_modified_available_inventory. These go into both cache-update branches under UseStaticVareDb, next to the existing value columns, and into the item row before AcceptChanges. Before relying on those variables I need to confirm they are reset to zero on this path along with the others. If they are not, they could carry a previous location's or item's sums into the write. The comment above the block also has to say the fields are now zeroed.

Some things stay as they are. Exceptions in the cache update are still swallowed, and the item row is still written in the same transaction as the zeroed location rows, so the three new fields join that transaction without further changes. The comment in the location loop should describe the new rule: a skipped location keeps its stored values, and a location with no transactions left is written as zero.

Tests should cover four cases. First, an item with two locations, one of which loses all its transactions. That location's stored totals should become zero, and the item totals should equal the remaining location alone. Second, an item with no transactions at all. mps_line, mps_consumption and available_inventory should read zero in dt_item and, when the static cache is in use, in the cached Vare row, in both cache branches. Third, a location row with an unparsable id should still be left untouched. Fourth, the empty-location case should not throw or write DBNull.